Several places in UserData compare against or assign bare numbers whose meaning is not obvious. These include the language codes that pick the character data file, the heart limit used when a stage is cleared and when timed heart packs are bought, the daily present cap, and the stage thresholds that pick the present item pool. Those same values are already defined with names elsewhere in the project. I'd like UserData to use the shared definitions, so that changing a limit or a language code in one place is enough. Behaviour must stay exactly as it is today.

Right now UserData hard-codes values that already have names elsewhere. The character XML loader compares the parsed `DefineType.LANGUAGE` define against 1, 2, 4, 0, 7 and 5 to choose among the kor, jpn, chs_td, eng, esp and rus files. The stage-clear path only adds a free heart while `Heart + HeartPay` is below 5. Both purchase switches reset `Heart` to 5 for `UNLIMIT_3`, `UNLIMIT_24` and `HEART_EVENT_3`. The present counter is clamped with `Mathf.Min(..., 5)`. The present item picker switches bands when `GetLastStageIndex()` drops below 25, 35 or 47. If any of these limits changes, someone has to find every literal by hand, and the two purchase switches make it easy to miss one.

The project already has a `LANGUAGE` enum and a `Constants` class, so I will use those rather than add a local enum or private fields inside UserData. A local copy would just be a second source of truth and would bring back the drift I'm trying to remove. Because `GetDefine` returns something I parse with `int.Parse`, I'll cast the enum members to int in each comparison. That keeps the parsing exactly as it is. The enum member names have odd spellings (`JAPANES`, `RUSIAN`, `CHINES_TRADITINAL`). The reason for that is unclear, but they are the names that exist, so I'll use them as they are and not rename anything in this change.

The main risk is that a named value doesn't match the literal it replaces. Before switching, I still need to check the values. `LANGUAGE.KOREAN` should be 1, `JAPANES` 2, `CHINES_TRADITINAL` 4, `ENGLISH` 0, `SPANISH` 7 and `RUSIAN` 5. `Constants.MAX_HEART_COUNT` and `MAX_PRESENT_COUNT` should both be 5. `ITEM_READY_STAGE_1`, `_2` and `_3` should be 25, 35 and 47. If a constant is declared as a float or some other type, the `<` comparisons and the `Mathf.Min` overload could behave differently, so I'll confirm they are ints.

I'm deliberately leaving some literals alone. The `Random.Range` upper bounds (486, 524, 562) are tied to the layout of `_presentItemType`, not to a named game rule. The hours and minutes on the timed packs stay as they are too. The comments that say "refill free hearts to 5" and list the allowed language codes will still be accurate as long as the values match, but now they repeat the constants. I'll leave them for now. They are worth revisiting if a constant ever changes.

Nothing outside this file needs to change, since both the enum and the constants are already in place. Other scripts probably use these same literals too, such as heart UI or present screens. I'll look for them separately, but they're out of scope here.

A test should pin down behaviour, not names. For each language code, it should check that the same resource path is loaded as before. It should check that clearing a stage adds a heart only while `Heart + HeartPay` is below the cap, and that none is added when the sum equals the cap or when `isInfinityHeart` is set. All three timed packs, in both purchase switches, should leave `Heart` at the cap. Repeated presents should never push `PresentCount` past the cap. Finally, last-stage indices just below and exactly at each band threshold should select the expected `Random.Range` upper bound.